When a path turns from diagonal steps to a straight run along x, the smoothed path drops the corner, and units cut straight through the end of the wall. Path smoothing should treat every change of step direction as a corner, so each leg between the points it keeps stays clear of walls.

The loop in PathGrid cuts the goal-to-start list of found nodes into runs of the same step direction. It works out newDir.x from the change in node position along x, but newDir.y from myPos.y, which is world height. The grid lies over x and z on the floor, so every node probably has about the same height, and newDir.y stays 0. A diagonal step then looks the same as a straight step along x. The run never breaks where the path turns, and the corner node is lost. I'll compare myPos.z instead, keeping the same signs for newDir.y, and fix the comment to say the row step runs along world z. That is smaller than reworking Int2, and the rest of the segment logic can stay as it is.

A test should build the grid with a wall whose end the path has to round in diagonal steps that then turn along x. It should assert that a path is found and that a linecast on the wall layer between each pair of consecutive goalPath points hits nothing. Pulling the grid setup into a shared helper lets the existing door test reuse it.